Two special-customer bugs. When the rare special-guest roll comes up, only the first eligible guest (Mario, then John, then Sis) is ever a candidate, so John and Sis can't arrive while an earlier one is still pending. They should be equal candidates. Also, the idol's bodyguards inherit the idol's gender instead of their own male gender.

In the branch where rND is 1, the spawner builds hasNotArrived and then shuffles it. But the three checks are chained with else-if. If Mario is unlocked and hasn't arrived, only 6 goes into the list. John (7) is considered only when Mario's check fails, and Sis (8) only when both earlier checks fail. So the shuffle always works on at most one entry, and the later guests are locked behind the earlier ones. Making the three checks independent lets every unlocked guest who hasn't arrived enter the list, and the existing shuffle then does the random choice. The empty-list check still covers the case where nobody qualifies.

For the idol group, gender is still holding the value chosen for code 13 when customerNum switches to 14 and the Bodyguard prefab is loaded. So, as the existing comment says, both guards get the idol's gender. I'll set gender to "M" right after customerNum = 14, before the first bodyguard is instantiated. That should probably carry through to the second guard as well, but I need to confirm nothing resets gender between the two instantiations. A test should check that with Mario, John and Sis all unlocked and none arrived, each of them can be picked, and that both bodyguards come out male even when the idol is female.